Packets with multi-byte text, such as Chinese student IDs, are parsed wrongly by ConBody. The length in the header and the declared field widths count bytes of the default code page, but parsing counts characters. As a result, fields come out shifted, the packet boundary lands in the wrong place, and the leftover passed on for the next packet is corrupt. Parsing should split and read fields by bytes so that non-ASCII packets decode correctly.

Right now ConBody reads the declared data size from Head.Length.Value and compares it with receivemsg.Length, which is a character count. It then cuts the packet and the leftover with Substring, and it takes each body Property with Substring(iStart, p.Len). The old comment admits the code assumes byte width equals character count. That only holds for single-byte text. A two-character Chinese ID takes more bytes under Encoding.Default, so every offset after it drifts. The incomplete-packet check also compares bytes against characters.

I'll encode receivemsg once into a byte array with Encoding.Default and base the size check, the packet/leftover split and every field read on that array. Each piece is decoded back with GetString. I'll trim the array to iDataSize so it matches the packet. Padding strings to the right length elsewhere wouldn't help, because the protocol counts bytes, so conversion has to happen at parse time. A body shorter than the declared widths still throws, now from GetString instead of Substring.

The test should put a multi-byte ID padded to the field's byte width, followed by a trailing second packet. It should check that the StuID trims back to the original text and that left holds exactly the trailing packet.